The darker "green red blue" preview always lets channel values wrap below zero, whatever the clipping checkbox says. When clipping display is off, a channel that drops below zero should stop at black, as the brighter variants behave. This keeps the previews consistent.

Right now the call to brGreenRedBlue.SetPixelDirect casts R - m_nRedDiff and the green and blue equivalents straight to byte. A channel smaller than its difference therefore wraps, so 5 - 10 becomes 251. The comment says this happens regardless of the checkbox. The brighter variants use RMore, GMore and BMore, and the bShowClipping flag probably decides whether those are clamped. The darker one ignores that flag, so with clipping display off it still produces bright, wrapped artefacts.

I will compute RLess, GLess and BLess as ints. When bShowClipping is false, each one gets Math.Max(0, value) before the byte cast. When the flag is on, the wrap stays as it is, which matches what the UI offers. I am choosing per-channel locals over inline conditionals so the pattern matches the More variables. The comment also needs updating. A test should check that a channel equal to its difference gives 0, one below gives 0 when the flag is off and 251 for 5 - 10 when it is on, and one above is unchanged.